The uBASIC parser is out of step with the tokenizer's token kinds. Numeric literals and the relational operators, especially not-equal, must be recognised under the tokenizer's names so that scripts with number literals and all six comparisons parse and evaluate correctly.

Right now the factor rule builds a Node.Number only when the current token is TokenType.Decimal. The relational switch accepts Equals, As, GreaterThan, LesserThan, GreaterThanOrEqualTo and LesserThanOrEqualTo, and copies that type into op. Listing As as a comparison looks wrong, and there is no not-equal case at all. The token kinds the tokenizer produces probably go by Number, Equal, NotEqual, LessThan, GreaterOrEqualThan and LessOrEqualThan, so the parser has to use those names.

I only want to rename the cases and swap As for NotEqual. Mapping the old names onto the new ones would just hide the mismatch. The switch passes op on as the token type itself, so whatever turns op into a comparison node probably needs a NotEqual branch as well; that still needs a look. Tests should cover number literals and each of the six operators, with `<>` giving the right truth value.